The LANTAFEN export fails when a set point's reference or test reading data is missing. Indication error also comes out wrong in non-Celsius units, because it is converted like an absolute temperature rather than a difference. The export should complete and report the error as a correct temperature difference in the chosen unit.

For each set point, the export takes readingData.DataRef[spIndex].Data and DataTest[spIndex].Data and then loops over ReadingCount. If either Data array is null, the loop fails when it touches it. My fix is to fall back to an empty DataCellPB array when Data is null. The loop body still needs a look to confirm it checks the array length before indexing. If it indexes by i without a check, an empty array would only move the failure. The comment says both lists must hold at least SetPointCount entries, and that stays true; I am only dealing with null Data inside an entry that exists.

ErrorTemp[spIndex].IndicationError is a difference between two temperatures. UnitConverter.Transfer from C applies the full absolute conversion, so any unit with an offset adds that offset to the error. A delta-conversion helper in UnitConverter would be cleaner, but I don't know what else depends on that class. So here I subtract Transfer(0.0, C, unit), which cancels the offset and leaves only the scale, and then round to 4 places as before. Tests should check three things: a zero error exports as zero in any unit, a 1 °C error exports as the scale factor alone, and a set point with null Data does not throw.